The host can only run the full game, so the demo build's ending cannot be exercised. In the demo, the story stops at step 6. When the player gives up from the pause menu, a closing demo panel appears with a logo, then an explanation, then a skip prompt. Holding that prompt returns to a title screen that shows the demo markers, and the saved progress is reset. The host needs a way to run as the demo build, and this path needs a test so it stays correct.

The host builds the title and action scenes without ever ticking the masters' _demo field. Nothing in the command line or in the scene registry says "this is the demo". The action scene also wires _obj_demo to the _demo component, but that panel has no skip prompt attached. Its _obj_setsumei and _obj_skip are not set up as inactive, so the closing sequence cannot run as it does in the player.

I'll add a static Scenes.Demo switch, set from a --demo host argument. The title and action builders copy it into _master_title._demo and _master._demo. This keeps the demo a property of the build, not of the save, and it avoids a separate scene set. On the action side, the demo panel needs a _skip_tutorial child, assigned as both _obj_skip and _skip_script, and setsumei and skip start inactive. Because the switch is static, a test must reset it in a finally block, or other tests would quietly become demo runs.

The test starts from step 5, week 1, day 2. The morning talk advances to step 6, then free drive, then giving up from the pause menu. It checks that the demo panel and logo are up, with state 0 and step still 6. After a while the explanation shows alone, and later the skip prompt appears. Holding enter lands on the title with its demo and fps objects active, and with _t_shinkou saved back to 0. A short run on the title then checks that nothing throws. The menu presses and frame counts are tied to the current menu layouts and timings. I'll mark what each selection means in comments so it is clear what to revisit if they break.